When the project list could not be loaded, the deposit tab's project combo has nothing selected, and a search fails with an exception instead of running. The search should still run, with no project filter applied, so users can find deposits without a loaded project list.

Right now the search handler casts cmbProjectName.SelectedValue to TimesCountProject and reads projectInfo.Name and projectInfo.Id directly. If the project cache was null in OnLoad, the combo never gets a data source, so projectInfo is null. The existing comment says a catch below handles that. I'd rather not let a null dereference fall into the catch, because that turns a missing filter into a failed search. What we want here is the same meaning as choosing the placeholder row: no project filter.

So I'll read both Name and Id through null-conditional access. A null projectInfo then yields a null Id, which sends the flow into the existing branch that sets projectName to string.Empty. That matches the placeholder-row case and needs no separate null check. The comment also needs to say that no filter is sent. A test should cover a combo with no data source and check that the search runs with an empty project name. A second test should confirm that the placeholder and a real project behave as they did before.